The Kingdom Connector (part 093) cannot map its data onto our enums today. Its number-curve type name has no matching curve data type. A well's formation tops (picks) also have no zone-set kind. As a result, curves and picks it imports or exports cannot be typed correctly. We need both recognised.

The curve data type enum already holds aliases so that other modules' type names resolve to the same values. Float and JString were added that way for the pick import (046), pointing at Single and Text. The Kingdom Connector names number curves CDT_Float. The cheapest faithful fix is to add another alias equal to Single. That keeps the stored values unchanged and gives nothing new for code that switches on the enum to handle. The zone-set kind enum looks like flags: Results is 128 and tAcoustic is 256. A pick set therefore takes the next power of two, 512, so it cannot collide with any combination of the existing kinds. I also add WellPicks as an alias of it, since the connector probably refers to it by that name too.

Because aliases share a value, ToString and Enum.Parse on 512 or Single may give either name. Anything that persists these enums by name still needs a look. A test should pin down that CDT_Float equals Single and that PickSet equals WellPicks equals 512, and that parsing either name gives the right value.